Nothing in the tests checks that a request marked as important survives a dropped connection. When the connection drops, the caller should still hear about the network error once. After the manager reconnects, the same request should be sent again on its own and deliver its result.

Only this test class changes, so I am adding coverage, not changing behaviour. The nearby tests use `Reply` to script server answers and check login state after failures. Nothing covers resending an important request. I set up a scripted reply for "f" that returns a payload with q set to 5. I register the request through `AssignImportantRequest`, drop the connection with `GameServer.DropConnection`, then send it. The call goes through `NetworkManager.instance` in lowercase, unlike `Instance` elsewhere in the class. That form is unclear and worth checking before I rely on it.

The test has to pin down a few things. After a couple of frames, `OnNetworkError` fires exactly once and `OnSuccess` has not fired, so the caller sees the failure. After `NetworkManager.Initialize` and a few more frames, the same request object succeeds without being sent again by hand. The result is a `StaminaModel` whose `Stamina` is 5, which shows the payload mapping survives the retry.